The code that builds the pool of D3D9 shared surfaces still uses the engine's old enum names for pixel format, quality, surface flags and surface type. It no longer matches the rest of the engine, which now uses BGRA, Shared and Read. Frames painted without a timeline are also stamped as an input jump, which reports an event that never happened. The pool setup should use the current names, and timeline-less frames should carry no event and no state.

Each pool slot gets a D3D11 render-target surface, shared with D3D9, at the current size, plus a 16 by 16 staging surface. The properties are set with UInt8, GraphicsQuality.None, GraphicsSurfaceFlags.Share and GraphicsSurfaceType.SystemMemory. The D3D11 surface code now tests Shared, Read, Write, SwapChain and RGBA64, so I map each old name to its new one. BGRA is the 8-bit format: anything that is not RGBA64 becomes B8G8R8A8_UNorm. Low is the non-High quality, so SampleDescriptionFromQuality still gives one sample. Shared marks the texture as a shared resource, but only when the flags equal Shared exactly. That is fine here because I assign Shared alone and clear the flags to 0 before creating the staging surface. Read gives the staging texture CPU read access and Staging usage. I set the type twice on gp, so I must make sure the render target really carries RenderTarget and the staging surface Read.

In the paint path, a frame with no timeline is stamped with timestamp 0, GraphicsEventType.Input and GraphicsTimelineState.Jump. That invents an event, so I use None for both and fix the comment. Consumers that react to Jump should probably be checked, since they will no longer fire for such frames. A test should check three things: the render-target texture is created shared, B8G8R8A8 and single-sample; the staging texture is 16 by 16 and CPU-readable; a frame with no timeline reports 0, None, None.